The multi-select control builds its `Value` (the selected keys joined by ";") and its `DispalyText` (the display names joined by ",") with two copies of the same loop over the rows. Only the column read and the separator differ. Anyone changing how the selection is matched has to edit both places and keep them in step. The two getters should share one selection walk, and what they return should not change.

Today both getters loop over `this.Rows`. They keep a row when `vSelected` contains that row's `SelectColumn` value as a string, and join the results. `Value` collects `SelectColumn` and joins with ";". `DispalyText` collects `DisplayColumn` and joins with ",". The filter condition is identical in both, so the only real differences are the output column and the separator. I'll pull this into a private helper that takes the column to read and the separator, and make each getter a one-line call to it. The helper must still test membership against `SelectColumn` no matter which column it outputs. Otherwise the display text would match display names against selected keys and come out wrong. A generic "filter with a predicate" helper would be more general than these two callers need. The misspelled `DispalyText` name stays, because callers probably bind to it. Neither setter changes.

Edge cases: no selection gives an empty string, because joining an empty array returns "". Row order decides output order, not the order in `vSelected`. A display value containing "," will still blend into the joined text, as it does today. A test should fix both outputs for a few selected rows: keys joined by ";" and names joined by ",", in row order. It should also check an empty selection, and a row whose display value differs from its key.